The diagnostic page has two problems. Its emailed diagnostic values are a .csv file but are labelled as XML, so mail clients may open them wrongly. Each rebuild of the page's presentation object also leaves any object already set there undisposed. The attachment should carry the CSV type, and a replaced object should be released.

The build method creates a fresh local po and populates it from the device, the security feature and the DiagnosticPage item groups. It then returns po without touching AquaMasterPo. If another build ran in the meantime, AquaMasterPo already holds an object that this new one replaces. That object is probably never disposed, because the caller likely just overwrites the property with the result. I will dispose AquaMasterPo right before returning. I use the null-conditional call so the first build, when nothing is set yet, does not throw. I should still check that nothing, such as the bound view, keeps using the old object after this point. The process-values and configuration builders have the same shape and need the same line.

The email attachment is named .csv but has ContentType "text/xml". I am changing it to "text/csv". The sibling CSV export gets the same fix, and the NFC readout gets "text/plain" instead of the invalid "text/txt". Tests should check three things: the CSV attachment's content type, that a second build disposes the object set earlier, and that a first build with no object set does not throw.